The 8-bit actuator construction-parameters wrapper, and its 16- and 32-bit and gain siblings, no longer fit the rest of the bindings. They still refer to the native structs through a `Cpp.` prefix, but those structs are now reached from the global namespace. Their public and protected surface exposes native pointer types that outside code should not see. The classes are marked `[Serializable]`, yet they cannot be rebuilt through the runtime's standard deserialization constructor. The file also still declares its own copy of an assembly-marker attribute. The wrapper needs to build cleanly, deserialize, and expose only untyped pointer conversions publicly.

Today `OcaInt8ActuatorConstructionParameters` does all its native work through `Cpp.`-qualified types. It allocates 72 bytes with `CXX_new.operator_new_`, runs `Cpp.OcaInt8ActuatorConstructionParameters.ctor` or `ctor_51` into that block, and stores the result in `Native` as a `Cpp.OcaRootConstructionParameters*`. `MinSetting` and `MaxSetting` forward to the native getters and setters through the same qualified names. The class has a protected constructor that takes a typed native pointer and copies it. It has an implicit conversion to, and an explicit conversion from, that typed pointer. At the bottom of the file sits a second namespace, `vc.cppcli.attributes.z`, declaring an internal `CppInlineNamespaceAttribute`.

The native structs now live in the global namespace, so every `Cpp.` reference has to become `global::`. I use the explicit `global::` qualifier rather than a bare name. The managed wrapper has exactly the same simple name, `OcaInt8ActuatorConstructionParameters`, and a bare name would bind to the managed class inside this namespace. The same collision applies to `OcaRootConstructionParameters`. The doc-comment `cref`s should switch too, so they still point at the native type.

The native types are probably not meant to be part of the public contract. A protected constructor taking `global::OcaInt8ActuatorConstructionParameters*` would then leak them to derived classes in other assemblies, or fail to compile on accessibility grounds. I make that constructor `private protected`, which keeps it usable by derived types in this assembly only. For the conversion operators I cannot narrow the accessibility, since operators must be public. Instead I change the pointer side to `void*`. The implicit operator casts `Native` to the typed pointer and lets it widen to `void*`. The explicit operator casts the incoming `void*` back before calling the copy constructor. The cost is type safety: nothing stops a caller from passing a pointer to some other struct. That needs stating in the docs rather than pretending the conversion checks anything. A null pointer also goes straight into the native copy constructor, as it would have before.

The class is `[Serializable]` and derives from `OcaBasicActuatorConstructionParameters`. For deserialization to work, it needs a `(SerializationInfo, StreamingContext)` constructor that chains to the base. I make it protected so subclasses can chain to it as well. This depends on the base actually providing that constructor. It probably does, since the sibling classes chain the same way, but it still needs a look. Whatever the base restores into `Native` is what the getters will read, so the base's handling of the 72-byte block matters here too.

The `CppInlineNamespaceAttribute` declaration goes away from this file. Each generated file probably carried its own copy, which would collide once they compile together. I still need to confirm the attribute is declared exactly once elsewhere, or no longer used at all.

The 16-bit, 32-bit and gain wrappers get the same treatment, and the remaining actuator wrappers probably need it too. Any callers that relied on the typed-pointer operators will need an explicit cast from `void*`. A test should do four things. It should round-trip a populated instance through serialization and check that `MinSetting` and `MaxSetting` survive. It should convert an instance to `void*` and back through the explicit operator, confirm the values match, and confirm the new wrapper holds its own copy, so that changing one does not change the other. Finally, it should check that the public surface no longer mentions any native struct type.